The two card types in the flyout, the interface card in the "Interfacce" list and the saved-configuration card, each build their own copy of the same frame. That frame is a clickable header with an avatar, a name, a subtitle and a chevron, plus a collapsible details panel with hover colours, a divider and an expand animation. Any fix or visual tweak to that frame has to be made twice, and the two copies drift apart. The interface card should share one frame with the configuration card, so both lists look and behave the same. Nothing visible to the user should change.

AdapterCard derives from Border and builds its whole frame itself. It sets the corner radius, the border thickness, the bottom margin and the Card/CardBorder resource brushes. It builds a three-column header grid with a transparent background, so the whole row is hit-testable, and that grid holds a 30×30 avatar on the Subtle brush, a name and subtitle stack, and a chevron glyph. The card swaps between Card and CardHover on mouse enter and leave. Below the header sits a collapsed details StackPanel that opens with a divider. SetExpanded toggles the details' visibility, flips the chevron between the down and up glyphs, and fades the details in over 160 ms when it is animated and newly expanded. ConfigCard builds almost the same frame line for line, with only the avatar icon, the texts and the click target differing.

I'm lifting that frame into a shared base class, Card, which is what ConfigCard becomes. Its constructor builds everything common and exposes header, avatar, name, sub and details as protected fields, so AdapterCard only has to fill them in. AdapterCard then sets glyph as the avatar's child and hooks header.MouseLeftButtonUp to fly.ToggleAdapterExpanded, so the flyout keeps deciding expansion. It appends its grid of rows and the action buttons to details. The base already adds details to the stack, so AdapterCard must stop adding it itself, or WPF would throw on the second parent.

One alternative is a shared factory that returns the header and details for composition. That would leave each class owning its own expand logic and chevron state, which is exactly what drifts. Inheritance fits because both cards are Borders with identical chrome. SetExpanded belongs in the base, since the chevron stays private there and only the base can flip it. AdapterCard's Update still calls SetExpanded(expanded, false), and that call has to resolve to the base's version. Whether the base's SetExpanded keeps the same fade timing needs a check against what ConfigCard had, so the interface card's expand animation doesn't change.

Row building is duplicated too. AdapterCard's private AddRow currently adds an Auto row, a Fg3 label and a wrapping Fg value in column 1, each with 2-pixel vertical margins. The base gains a protected static AddRow(Grid, label, value, out label) that does the layout. AdapterCard's overload keeps only what is specific to it: the hand cursor, the "Clic per copiare" tooltip and the copy-on-click through fly.CopyToClipboard. The two overloads differ in their parameter lists, so the call resolves without ambiguity. Once the chrome code moves out, the System and System.Windows.Media usings become unused and can go, along with the now-unneeded fields chevron, name, sub and details.

Some edge cases need care. Update runs on every refresh and must keep reusing the same card, so the base constructor can build the visual tree only once and never rebuild it. Expanded state and focus have to survive refreshes as before. The name and sub texts start empty in the base, so Update has to keep writing them, which it probably already does through the inherited fields. Wherever ConfigCard is constructed, the callers have to move to the new shape, and that still needs a look.

A test, or at least a manual check, should confirm that header clicks on both card types still route through the flyout and expand exactly one card as before. It should check that the chevron glyph flips and that hover recolouring still works. Refreshing the adapter list should keep an expanded card open without animating it again, and clicking a detail value should still copy it.